When I import data into the grid in add mode, the rows that should be kept and added to are the ones already flagged as "đề nghị không cấp thẻ" (DeNghiKCapThe). Today the wrong group is kept, so those rows are replaced and lost instead of being extended.

In add mode the import checks `isAddNew`, that at least one existing row has a HoTen, and that `dtSource` is not empty. It then copies across again the existing rows whose `flag` is non-null and equals a particular `Mau01959Enum` value, so the import adds to them. That value is currently `DeNghi_HuuTri`, which is the wrong category. The rows that have to survive an additive import are the `DeNghiKCapThe` ones. The fix is to compare `flag` against `DeNghiKCapThe` and to update the comment above the block so it names the same flag. I am keeping the filter otherwise as it is. Other places are also moving to match rows by `(Mau01959Enum)f.STT`, so the flag meaning has to stay consistent with them.

One edge case needs a look. `CopyToDataTable` throws when the filtered sequence is empty, so a grid with HoTen rows but no `DeNghiKCapThe` rows could fail here. A test should do an add-mode import over a grid that holds both kinds of rows. It should check that the `DeNghiKCapThe` rows are kept alongside the imported data and that the `DeNghi_HuuTri` rows are not.